The garage graph panel's spring-curve drawing method is named `Graphs`. That generic name hides what it draws, and it sits beside the damping page's `DrawDampingGraphs`. Give it a name that says it draws the spring graph, so the graph-page code reads clearly and keeps a consistent naming scheme. Behaviour must not change.

In the graph panel of KDAGarage, page 2 goes to DrawDampingGraphs and returns early. Every other page calls `Graphs()` and then draws the wheel-travel label and the disclaimer text. `Graphs` reads the draft spring rate, travel and suspension kit for the selected axle. It scales its box by the full-travel spring force plus the bump-stop peak, with a floor of 1, and draws the spring curve. The name says none of that, and it is out of step with DrawDampingGraphs. That makes the page dispatch harder to read.

I'll rename it to DrawSpringGraph where it is defined and at this call site. Keeping a thin `Graphs` wrapper would only keep the vague name alive. The class is partial, so I still need to search the project for any other callers of `Graphs` before the build can succeed. The body, the early return for page 2 and the label positions stay exactly as they are. The only real test is a clean compile and the same spring curve on the front and rear axles.